Enabling or disabling the proxy fails when the current user's Internet Settings has no Connections subkey. The registry read throws instead of handling the missing key. With that key absent, the toggle should still just set ProxyServer and ProxyEnable, as it does when the key exists.

Today the registry helper opens the requested subkey with OpenSubKey and then calls GetValue and Close on the result. Its comment says the subkey must already exist. OpenSubKey returns null when the key is missing, so reading a value under Internet Settings\Connections on a machine without that key throws a NullReferenceException. The enable/disable path probably reads DefaultConnectionSettings there, and that read is what breaks. I want a missing subkey to read as a null value, the same as a missing value. I don't want to create the key, because the helper is documented as never creating it. Creating it would also leave a side effect in the user's registry. So I guard the GetValue and Close calls against null and reword the comment to match.

The existing proxy test already checks that DefaultConnectionSettings stays null. I'll extend it so it deletes the Connections subkey, enables with "10.0.0.3:80", and asserts that GetProxyName returns that address. It then disables and asserts that GetProxyStatus is 0.